The active-time report query code has drifted into hard-to-read shape. It uses misleading local and lambda names: `intervals` holds tag-based intervals, `k`/`v` are both the group entry, a "view model" builder actually produces report groups, and a flatten lambda's parameter is called `id`. It also has redundant expressions: a double negation, an unnamed boolean argument, a fully qualified `Hour` type, a temporary variable that is returned at once, and an explicit `null` profiler argument. The wanted result is cleanup only. Names should say what they hold and expressions should be direct, so the file reads clearly and is easier to maintain. Report results must not change.

This code computes active-time reports. `GetAsync` opens a profiler task named after the group-by mode and builds parameters, either one "All" group or groups per team or per user. It then calculates per-hour active intervals from activities and averages each day's start and end times per group. The logic is right, but several names contradict what they hold. That makes the averaging path hard to follow and risks a future misreading.

In `CalculateIntervals` there are three arrays: `activeIntervals`, `intervals` and `awayIntervals`. The middle one is the set of activities matching active tag combinations, so I'll call it `tagIntervals`. I'll also pass `active: true` by name, to match the `active: false` call on the next line. The filter `!(a.IsActive == false)` reads as a puzzle. Rewriting it as `a.IsActive != false` is exactly equivalent, including for nullable `bool`: null and true both pass, false is excluded. This is the one spot where I must be careful not to write `a.IsActive == true`, which would wrongly drop null. I'm assuming `IsActive` is nullable here, given the odd form.

In `GetActiveTimesAverageAsync`, the `ToDictionary` key and value selectors are named `k` and `v`. Both receive the same key/value pair, so naming them both `group` is more honest. `CreateActiveTimeViewModel` returns a `GetActiveTimeGroup`, not a view model, so I'll rename it `CreateActiveTimeGroup`. The local `viewModels` becomes `groups` and `calculatedDayActivitiesByUser` becomes `dayActivities`, because the value is a flat array of day activities and not anything keyed by user. The private method rename only touches this file. I'll still check that nothing else calls it, via reflection or partial classes, though that's unlikely.

Smaller tidy-ups follow. In the "All" group, `SelectMany(id => id)` flattens arrays of publish keys, so the parameter should be `keys`. The team-parameters method builds a temporary only to return it, so I'll return the initializer directly. The `Func<Oblatix.ManicTime.Shared.Hour, ...>` qualification goes away once I add `using Oblatix.ManicTime.Shared;`. I need to confirm that this import doesn't bring in another type with the same name as something already used here. The build will tell me if any names now clash. `Profiler.Task(..., null)` drops the explicit null. I have to verify that `Profiler.Task` has an overload or optional parameter that makes the single-argument call resolve to the same behavior. Other places already call `Profiler.Task("TeamReport.GetReport")` with one argument, so that form exists.

I'm choosing pure renames over any restructuring, such as extracting the LINQ chains into helpers. That keeps the review trivially checkable and the behavior identical. The same naming cleanup is happening across the neighboring reporting files, for example `GetTotalSecondsByTimelinePublishkeyAsync` getting a capital K and team variables no longer called users. I'll keep this file consistent with that effort.

Existing behavior is what a test must pin down. For `CalculateIntervals`, I want activities with `IsActive` null, true and false, with and without `GroupListId`. The null and true cases without `GroupListId` must count as active, and false must not. The averaging path should produce the same `GetActiveTimeGroup` start, end and per-day values for fixed input. It should also keep returning null overall averages when no day activities remain. A regression run of the existing report tests should show no output differences.